Firing the mixing table while only one slot holds a potion currently throws an exception before anything spawns. The table should do nothing until both slots are filled, and the lone potion should stay where the player put it.

When the player fires at the table, AttivaAzione calls VerificaCombinazione straight away. That method destroys Punto1.transform.GetChild(0).GetChild(0) and the same object for Punto2 before it matches names. With an empty slot, GetChild throws before anything appears. I want a guard at the start of AttivaAzione that returns early unless both Punto1.OggettoContenuto and Punto2.OggettoContenuto are set. The other option is to guard each GetChild inside VerificaCombinazione, but then any code that runs after the early exit still happens, and the existing comment already says that path also runs when no pair matched. Checking at the entry point keeps the whole action from running. The existing comment about the empty slot throwing has to be updated so it states the new precondition.

The guard is only correct if OggettoContenuto always matches what the slot really holds. Picking a potion back out of a support has to clear OggettoContenuto, which probably belongs in interactor. A test should put a potion in Miscela1 only, fire, and check that the same potion is still in Miscela1. It should then add the second potion and check that the mix works.